The tactic-selection view reaches the gameplay tutorial through its own `GamePlayViewTutorial` member. The tutorial is meant to be shared, not owned by each view, so it should be reachable without going through this view instance. The tactic, special-tactic and tutorial-input steps should keep behaving exactly as before, and the view should simply use the shared tutorial directly.

Today the coroutine that enables tactic selection goes through `this.GamePlayViewTutorial` in several places. It checks `IsTacticCompleted` and runs `StarChallengeTactic` with the `Bottom/DetailBtn` collider. It checks `IsSpecialTacticCompleted` and runs `StarChallengeSpecialTactic` on the first active special-tactic button's widget. Later, the tutorial input path runs `TutorialInput(tactics, collider)`. Since the tutorial is being reached as a shared type rather than through a member of this view, every `this.` qualified access has to become a plain `GamePlayViewTutorial` reference. A leftover `this.` would no longer compile. I keep the edit strictly mechanical. The completion checks, the special-tactic button search, the break that limits that tutorial to at most one run per call, and the wait for any selection all stay the same.

The tutorial type itself changes elsewhere. I still need to check that it exposes these completion flags and coroutines in the shared form and that no other caller still goes through an instance. A test should confirm that the tactic tutorial and the special-tactic tutorial each run only while incomplete, and that the special-tactic one is skipped when no active button exists.